The settings screens pass a bare `2` to `CreateMenu` to say which default menu is selected. Other checks compare the startup mode and download result against bare `0`, `1` and `2`. Readers cannot tell what these numbers mean. Replace them with named values so the intent is clear and future edits do not go wrong.

In the address book form, `CreateMenu` takes a literal `2` for the selected default menu number. The email, profile, password, datetime, remote maintenance and fax forms pass the same `2`. Nothing at any of these call sites says what `2` means, and a mistyped value would compile silently. The call shapes match across the forms, so I will replace the literal with a single named value, `StringDefinition.SelectedDefaultMenuNumber.SelectedBasic`, in every one. Placing it inside `StringDefinition` keeps it with the existing `DialogID` and `SettingDialogID` constants. A local constant in each form would let the copies drift apart.

The other literal checks get the same treatment. `IniStartupMode == 0` becomes `StringDefinition.StartupMode.Setup45`. The download result checks for 0, 1 and 2 become `DownloadReturnValue.Success`, `Cancel` and `NetworkError`. `DownloadResult` is compared as an int, so the enum members need a cast. Behavior has to stay exactly the same. Each new name must hold the number it replaces, and `SelectedBasic` must equal 2. I still need to check what type `CreateMenu` expects for that parameter. A test should confirm the menu still opens with the same default selection.